When a project uses demography with generic stages, the population is marked as stage-based, but it never learns which stage files to read. The stage description, transitions and fecundity files chosen in the settings should reach the population. This covers monoecious setups and separate male and female setups.

Inside the UsingDemog branch, the code sets pop.IsDemogStages when GenericStages or AgeBasedStages is on. It then reads the demographic assumptions from Demography.Settings in WorkingFolder if that file exists. The stage file names held in this object (StageDescriptionFile, the Mono/M/F transitions and fecundity files) are never handed to pop. So the population has no way to find the generic stage definitions. I'll give pop an ordered StageFileNames list only when GenericStages is true. Age-based stages probably don't use these files. The order is description, then male-or-monoecious transitions and fecundity, then female transitions and fecundity.

The male slots depend on MonoeciousDemo. When it is true I use the Mono files, otherwise the M files. The female entries are always included, even for monoecious runs. That keeps the list at five entries, so positions stay stable for whatever code reads it. That reader, and whether StageFileNames already exists on the population type, still need checking. A test should confirm the ordering and the mono/male substitution in both modes.